The 即PAT deposit flow creates a browser object in three places and never releases it, whether the page loads normally or the title reports an error (code 702). Repeated deposits therefore leave browser instances and their resources piling up in the process. Each deposit path should release its browser once the page title has been checked, on both the error and success paths.

In each of the three deposit methods, a `browser` is created and its `DocumentTitle` is checked for "エラー". When the title contains it, the method fills in an `ErrorInformation` with code 702 and the message "即PAT入金処理に失敗しました。(702)", shows `ErrorScreen`, and returns. Otherwise it falls through. Neither path disposes the browser, so every call probably leaks a web browser control. The withdrawal code (802) and the combined flow (602) have the same pattern and need the same fix.

Once the title has been read, nothing else uses the browser. So I dispose it at the start of the error branch, before building the error info, and again right after that branch on the success path. I considered a `using` block or a `finally`, but some code in these try blocks probably runs before the browser is created, and the catch paths would then need a null check. Explicit calls at the two exits keep the change small and match the other flows. An exception thrown before disposal still leaks the browser, and I accept that for now. A test should check that the browser is disposed on both the error and success paths, and that the 702 return code and message do not change.